Under Mono, the settings panels' property grid misbehaves when a setting shares its name with a category, for example a row named like its own category. The rows of that category end up nested under that row instead of under their category heading. Grouping should come out the same as on Windows.

The bag's GetProperties builds one descriptor per PropertySpec, with attributes for category, description, converter, editor and ReadOnly. The name the grid shows is spec.Name. Mono's PropertyGrid looks up a category by comparing it with the shown names of the rows it has already built. So when a spec's Name equals some spec's Category, that row swallows the category's rows. This probably happens with translated names and categories.

I don't want to rename the spec itself. SetSettingReadOnly matches specs by Name and Category, the GetValue/SetValue lookups match them by the spec itself, and the descriptor name should stay stable. I'll change only the shown name: if any property in the bag has a Category equal to this spec's Name, I add a DisplayNameAttribute with a trailing space. On Windows that looks the same. Specs that don't collide keep their plain name. A test should build a bag where one spec's Name equals another's Category. It should check that only that spec's descriptor gets the padded DisplayName while its descriptor Name is unchanged.